The pressure controller's interval and CSV export code is hard to read. In two places the raw, ungrouped query result is held in a variable called groupedData, even though the grouping into intervals happens afterwards. In the CSV loop, a single nullable reading is called spotValues. A flag that checks only the first requested spot is called allSpotBelowTrimFilter. Several comments are wrapped in stray markdown bold markers, and one statement ends in a doubled semicolon. Please tidy these up so the names describe what they hold. Output must stay exactly the same.

Two actions query _context.Pressures for one day and the requested spots. Each projects the rows and stores the result in groupedData. That result is not grouped. The grouping happens in the next step, where formattedData calls GroupBy on it using the interval computed from (p.Timestamp - startOfDay).TotalMinutes. So the name says the opposite of what the variable holds. Anyone reading the pipeline has to check twice to see where the grouping happens. I'll rename it to pressureData in both actions. That matches what it is: filtered pressure readings that are still per row.

The CSV export loop has the same kind of problem. spotValuesDict maps a spot id to a nullable average. Both the lambda in the All check and the local inside the foreach over idFilterStrings are called spotValues, but each holds exactly one nullable value. That is why the code reads spotValues.HasValue and spotValues.Value. Renaming both to spotValue makes the singular nature obvious. It also avoids any confusion with the dictionary itself.

The worse name is allSpotBelowTrimFilter. It is true when firstSpotId is missing from the dictionary, when its value is null, or when its value is below trimFilter. It never looks at any other spot. The numbered comment above it already says the trim applies only to the first spot. The comment inside the if says the same thing about the first spot's unrounded average being below TrimFilter. So the name contradicts both comments and its own expression. A reader could easily "fix" the logic to match the name and change the export's behaviour. I'll rename it to firstSpotBelowTrimFilter. The condition itself stays as it is: strict less-than, so equal values are kept, and a missing or null first spot still counts as below.

I could also rewrite the trim check to look up firstSpotId once with TryGetValue. But the value is already known to be non-null at this point, because allSpotsHaveData was checked first and rows with missing spots are skipped with continue. I want this to be a pure naming and tidy-up pass. Changing expressions, even in ways that are equivalent, would make review harder and risk small behaviour changes. So the boolean expression stays character for character, and only its name changes.

The remaining cleanup is cosmetic. Several Indonesian comments are wrapped in ** markers, apparently left over from markdown. They add noise in C#, so I'll strip the asterisks and keep the wording. The `.ToList(); ;` in the action that filters by PsiValue < psi has an empty statement after the semicolon, which I'll drop. All renamed variables are locals inside their methods, so nothing outside these methods needs to change. I'll check that the compiler still builds cleanly and that no shadowed name remains in scope.

Behaviour should be identical, so existing tests should pass without edits. If I add coverage, it should fix the meaning the new name promises. With a trimFilter of 50, a row where the first requested spot averages below 50 should be dropped even if the other spots are above it. A row where the first spot is exactly 50 should be kept. Slots where any spot lacks data should not appear. Values should be written with F2 and the invariant culture, so the CSV never gains extra commas.